A few local variable names in this control's code are hard to read or break the conventions the rest of the code follows. Some locals start with an uppercase letter, like PrevLevListName and NewLevListName, while neighbouring locals are camelCase. Others say nothing about what they hold, like a bool named pricing or a combo editing control named c. The goal is consistent, descriptive local names in this file, in line with the similar cleanup going on in related controls. Readers should be able to tell what each variable means without tracing it. Behaviour must not change at all.

When the level combo selection changes, this control looks up the parent level lists for the previous and new combo indices. It builds the names into locals called PrevLevListName and NewLevListName. Those are PascalCase, while their sibling locals prevLevelList and newLevelList are camelCase. I'll rename the two names to prevLevListName and newLevListName so each pair reads alike. Their uses in ListManager.GetParentListByNameOrDefault are the only places they appear inside those blocks, so the rename stays contained there.

In the tab-switch handler's case 1, the pricing tab, a bool called pricing holds whether SelSummedPricingAttIdx() returns an index above -1. The name "pricing" suggests the pricing data itself rather than a yes/no fact. Calling it hasSummedPricing says what the condition means and matches what EnableSummedPricing receives. The expression and the call stay the same.

In the editing-control-showing handler, the cast DataGridViewComboBoxEditingControl is held in a one-letter variable c. It is used for several things:
- setting ContextMenuStrip to _attributesContextMenuStrip;
- unsubscribing and resubscribing dgvAttributes_Combo_SelectedIndexChanged on SelectedIndexChanged.

Naming it comboControl makes those lines read clearly. I'm deliberately not touching the logic around it. The type check uses GetType() == typeof(...), and a pattern match would be shorter. But that would subtly change behaviour for subclasses of the editing control, and this pass is meant to be a pure rename. The same goes for the unsubscribe-then-subscribe pairs, which keep one subscription per event and must stay as they are.

Every rename here is a local variable in block scope. Nothing public, serialized, or reflected on changes, so no other files need to follow. I still need to check that the new names don't clash with fields or other locals in the enclosing methods. hasSummedPricing and comboControl are probably free, but the compiler will confirm. There's no behaviour to pin down with a new test. The existing tests for level-combo switching, the pricing tab, and the attribute combo's context menu should pass unchanged, and a clean build is the main check.